The AI car misbehaves in three ways. If it is destroyed while reversing, it later switches back to driving forward instead of staying destroyed, so it stops braking to a halt. When it follows a helper point's children a second time, it can steer toward the wrong point. And its drive-slip tuning (max drive slip and drive force to max slip) never reaches the vehicle controller, so the car drives with controller defaults. A destroyed car should stay destroyed, helper routes should steer correctly on repeat passes, and all tuning should apply.

In the helper-point branch of the update, I call closeHelperPointChild(currentHelperPoint) and then keep reading currentHelperPoint for the childCount bound, for the LookAt target and for the distance check that advances helperCounter. If that call or the target-distance reset in the same block changes currentHelperPoint, which probably happens on a repeat pass, the counter gets compared against one transform while the car steers at another's child. I will capture the parent in a local before closing it and use that local for all three reads, so the bound and both child lookups always refer to the same transform. Rewriting closeHelperPointChild itself would affect its other callers, so a local reference is the smaller fix.

delayVehicleDeactive waits delayVehicleDeactiveTime and then sets directionState to FRONT without any check. If the car is destroyed during that wait, the coroutine still overwrites DESTROY, and the destroyed car drives forward again. I will only reset to FRONT when the state is not DESTROY, and update the comment to match. Stopping the coroutine on destroy is another option, but the guard covers every path into DESTROY without tracking the coroutine handle.

initialize copies most tuning fields into VehicleControlleraAI but skips MaxDriveSlip and DriveForceToMaxSlip. I will assign them next to maxDriveForce. Tests should check that a car destroyed well into the run, then waited past the reverse delay, still reports DESTROY and brakes with throttle near zero. They should also check that on a second helper pass the Dir transform faces the next helper child.